The app startup code and a few helpers are cluttered with throwaway locals: single-use booleans, unused intents, and response or result variables that are assigned and then ignored. This is noise that hides intent and triggers unused-variable warnings. Behavior must stay exactly the same.

In the app constructor, after the culture is set and the SQLite connection is fetched, I check `GetTableInfo("token_01").Any()`. The result goes into a local `b`, which is then negated to decide whether to call `CreateTable<token_01>()`. The `login_01` check is stored in `a` in the same way before reading the last username into `Value`. Neither local is used anywhere else. Putting each call straight into its `if` condition keeps the same negation and the same call order, so the table is still created only when missing. `Value` is still appended with `LastOrDefault()?.username`, which means an empty table still contributes nothing.

This is part of a wider cleanup, so a few other files need the same treatment. In the Android application class, an `Intent` is built and never used. The device-registration post stores its response, and `result1` picks `StatusCode` in both branches of its ternary, so the post can simply be awaited. The image download has a redundant `url` alias and `result` temporary. No test is needed beyond confirming startup still creates `token_01` when it is absent and still reads the username.